The axis layout code that measures how much room an axis, its ticks, labels, table and title need relies on a bounds helper whose members have single-letter names. Reading the title placement logic means remembering which letter is the left, right, top or bottom edge and what the one-letter method does. This makes layout bugs hard to spot and review. The helper and every call site in axis layout should read clearly, saying which edge is meant and that a point is being added to the bounds. Chart output must not change.

Today the axis layout code builds a LayoutBounds by calling a method named a with an x and y pair, once per point. It does this for the origin, for the far end of the axis (axis.z() along x, or -axis.z() along y), for the tick range, for the line width, and for each label or table corner. Title placement then reads fields named alp, c, b and d. From context, alp is the smallest x, because titles at positions 1, 4 and 7 sit at it minus titleGap. c is the largest x, used for positions 3, 6 and 9 plus the gap. d is the largest y, used for the bottom row 1, 2 and 3. b is the smallest y, used for the top row 7, 8 and 9. None of this shows in the names, and a one-letter method next to one-letter fields invites mistakes such as using c where d was meant.

The fix is a plain rename with no change in behaviour. The method becomes Include, since it probably grows the box so that it covers the given point. The fields become MinX, MaxX, MinY and MaxY. These names match how the code already uses them, so every call site reads like its intent. In the projected axis path, the value passed into LayoutProjectedTitle is the horizontal extent that was just added as (ceil(extent), 0). Calling it MaxX makes clear that it is the far edge in x, not some unrelated measure.

I could instead add comments at each use, or wrap the letters in local variables with good names inside this file. But the names would stay opaque in every other place that uses LayoutBounds, and comments drift. Renaming on the type itself fixes all readers at once, and the compiler finds every stale reference for me.

The edges I must keep exact are the pairings of edge to title position. Left titles use the minimum x minus the gap, right titles the maximum x plus the gap, bottom titles the maximum y plus the gap, and top titles the minimum y minus the gap. The vertical axis grows toward negative y, so "top" really is the minimum. I must not swap MinY and MaxY just because the word "max" feels like "up". The sign-aware tick handling, where minTick and maxTick come from sign times the tick lengths, stays as it is. Only the method it calls gets a new name.

Beyond this file, the LayoutBounds class needs its members renamed, and any other users elsewhere in the project probably need to follow. I will rely on a full build to find them. If the fields are public and something outside the library could touch them, that also needs a look, though the Internal namespace suggests they are not part of the public surface.

A test should pin down that nothing moved. Rendering charts with axis titles at each alignment, with horizontal, vertical, table-label and 3D projected axes, should give the same title coordinates and layout sizes as before. A small direct test of LayoutBounds is also worth having. After including (0,0), (10,-5) and (-3,4), MinX should be -3, MaxX 10, MinY -5 and MaxY 4. That fixes the meaning of the new names so a later edit cannot quietly swap them.